Three bugs on the safety inspection screen need fixing. After a burst of photos is added, the reload that runs once things settle can touch the UI from a background thread. The duplicate check on selected responsible party ids treats an id as a duplicate when it appears inside another, so checking party 1 after 12 drops party 1. Saving newly checked responsible parties while a search filter is active throws away every party the search hid. All three cause lost or wrong data, or UI errors.

The second CollectionChanged subscription goes through Throttle(3000 ms), and its comment says the throttle fires on a background scheduler. The subscriber calls UpdateFromDatabase directly, so the reload, and whatever bound collections it changes, runs off the UI thread. Xamarin.Forms expects those changes on the main thread. I'll wrap the call in Device.BeginInvokeOnMainThread and update the comment. I'd rather do that than add ObserveOn with a synchronization context, because it keeps the observable as it is. UpdateFromDatabase still acts only while _IsSavingPhotos is set, so the guard against extra reloads stays.

The id list is built with result.IndexOf(c.Value) < 0. That is a substring test, so "1" is found inside "12" and gets skipped. I'll split result on commas and compare whole tokens. Edge cases to keep: an empty result is handled by the first branch, and ids are plain tokens with no spaces, so Split(',') gives exact values.

The rebuild of the party list walks RPList. That holds only the parties that passed the current search, so filtered-out parties vanish on save. AvailableSubContractorList looks like the full list, stored as '^'-separated records with '~'-separated value and label. I'll parse that instead, skipping empty segments. Each record is assumed to have both parts. That format needs confirming where the string is built, since p[1] would throw on a malformed entry.

Tests should check that ids 12 then 1 both survive, that a rebuild with an active search keeps the hidden parties, and that the throttled reload runs on the main thread.